The field definitions that describe message fields pass their protocol type to Fdef as bare integers cast to XmlManagedMsg.PrimitiveType, for example (PrimitiveType)13 for the workflow entity field, 1 for version and 11 for exportOnly. Someone reading or reviewing these classes cannot tell which type is meant without looking up the enum, and a wrong number would pass unnoticed. Each field should state its primitive type by its named enum member, the same way in the single-field lookup and in getAllFields. Behaviour must stay exactly the same, and the other message classes should get the same cleanup.

Right now the per-field lookup switches on a small case number and then checks a fieldId: 1824703 for workflow, 16063704 for version and 7712128 for exportOnly. Each match returns a new Fdef whose protoPrimitiveType is a cast integer, 13, 1 or 11. getAllFields builds on base.getAllFields() and appends the same three Fdefs, with the same casts, in the order exportOnly, version, workflow. The comments beside the cases already name the types (WorkflowEntity, Int32, Boolean). The only thing wrong is that the argument itself carries no meaning. A comment in one of the related classes lists the pairs outright: 13 for entity fields, 8 for strings, 5 for the long, 11 for bools and 1 for ints. That list confirms how the numbers map to the names.

I'll swap each cast for its enum member: Message for 13, Int32 for 1, Bool for 11. I'll keep the global::XmlManagedMsg qualification this file already uses. I could add local constants or a helper that maps type names to codes, but that just adds another layer over an enum that already exists. Leaving the casts in place and adding comments would also keep the values in two places that could drift apart. Named members are enough, and the compiler then checks that they exist. This works only if the enum's underlying values are still 13, 1 and 11 for those members. I'll check the PrimitiveType definition before relying on that, because if a value differs, the serialized type code would silently change.

Everything else stays the same: field names, ids, the isListOrMap and isMapKey flags (all false here), the switch structure, and the order of entries in getAllFields, which is intentionally not declaration order. Sibling classes need the same edit. That includes the error-response classes with errorCode, errorMessage and container or client fields, the list-valued clients field where isListOrMap is true, and the WorkflowMsg class that uses the unqualified ((PrimitiveType)(n)) form and also has Int64 for jobId. I need to apply each mapping consistently there too, so the lookup and getAllFields always agree for a given field.

A test should check, for each of the three fields, that the lookup by fieldId returns an Fdef with the expected name, id and primitive type. It should also check that getAllFields returns the same three entries after the base fields, in the order exportOnly, version, workflow. Comparing the numeric value of each type against 13, 1 and 11 would pin down that nothing observable changed.